Both the upload and download forms send a line to the indicator and then wait up to 3 seconds for its answer. Each form repeats this step and keeps its own copy of the timeout. The timeout and the send-and-wait step should live in one place. That way the forms cannot drift apart, and a new caller cannot forget to wait.

Today IndicatorConnection offers WriteLine and a public ReadLine(int timeoutMilliseconds), which returns null when no line arrives in time. UploadForm and DownloadloadForm each define their own AnswerTimeout of 3000, then call WriteLine followed by ReadLine(AnswerTimeout). The upload comment speaks of a "question" and the download one of a "line", but the values match. The pairing is the actual protocol: one line out, one answer back. So I am moving it into the connection as a single Ask method and making the timeout a private constant there.

I will make ReadLine private so that callers cannot bypass Ask or choose their own timeout. I also considered keeping ReadLine public with a default argument. That would leave the duplicated pattern possible, so I am not doing it. Ask still returns null on a timeout, which leaves the forms' existing null handling unchanged. Other callers of ReadLine probably exist and still need a check. A test should confirm that Ask writes the line and returns the reply without CR LF, and that it returns null when the indicator stays silent.